The thermostat mode picker does not line up with what the ISY controller uses for CLIMD. Some mode names are misleading, and the number sent for a chosen mode can be wrong. Choosing a mode, such as fan auto, should set and read back that exact mode on the controller.

Right now this code offers a fixed list of IsyThermostat.ThermostatMode values. When the user picks one, it sends the enum's integer value as the CLIMD argument through SendNodeCommandAsync. It then calls UpdateNodeAsync with refresh: true so the node's Mode matches the controller again. Because the integer is the argument, the enum's names and values must match the controller's mode numbers exactly. The enum is being corrected in another file. FanOn becomes Fan, Program becomes ProgramAuto, and the values probably move too. UpdateNodeAsync's flag is renamed to queryDeviceFirst, which says more clearly what it does. So this file only has to follow the new names, because the cast to int still holds.

I keep the list order and everything else about the command as it is. The controller tests need to pin down the new mapping. Sending CLIMD "8" and updating should give FanAuto. The existing check that "42" ends with Auto stays, and it probably covers how an unrecognized value is handled. Any other callers of the old member names or of the refresh argument still need a look.